In the daily video-ads login bonus calendar, tapping the ads button removes the OK button's click handling. If the video then fails, for example when the device is offline, OK does nothing and the player is stuck. After a failure, OK should close the calendar again, and no reward should be given.

When the ads button is tapped, the handler plays the button sound and then destroys the UIEventListener component on Sprite_BG_AdsLogin/Button_OK. This stops a second tap while the movie plays. The Failed branch of MovieAdsCallBack only resets isAdsClick to false. With the listener gone, nothing can ever make OK usable again, so a failed video leaves the dialog with a dead OK button.

I'll keep the listener and clear its handler instead, by setting onClick to null through UIEventListener.Get. That blocks taps in the same way but lets me attach a new handler later. In the Failed case I set onClick to a handler that deactivates and destroys this gameObject and calls OnClose(false). The false should tell the caller that nothing was earned. Success paths are left alone. A test should go offline, tap ads then OK, and check that the dialog is gone, coins stay at 0 and the bonus flag is untouched. It should then come back online, reopen the calendar and confirm that the ad still plays and pays.